Two problems in the document dialog. First, paths that only share a text prefix with the document's base folder are wrongly made relative. With base "C:\Docs", a file in "C:\Docs2" comes out as "2\a.pdf", which is a broken path. Such paths should stay absolute. Second, date fields edited in the row panel are never saved back, so date edits are lost.

The relative-path routine takes `_docData.Path` and checks whether `strIn` starts with it, ignoring case. If it does, it cuts off that prefix and trims leading backslashes. That is a plain string prefix test, so "C:\Docs2\a.pdf" matches base "C:\Docs" and becomes "2\a.pdf". The fix is a path-boundary check. The match counts only if the input equals the base exactly, or the base already ends in a backslash, or the character right after the prefix is a backslash. The equal-length case has to be tested first so that indexing `strIn[basePath.Length]` never goes out of range. The base-with-trailing-slash case must still work. I keep the existing comparison style and do not switch APIs.

Separately, the handler that builds `_editableControls` only collects TextBox, CheckBox and controls whose name starts with "CustomControl". A DateTimePicker is skipped, so EditRow never writes its value back, and the picker needs to be collected too. I should probably check that EditRow actually handles DateTimePicker values. Tests should cover "C:\Docs2\a.pdf" staying absolute, "c:\docs\sub\a.pdf" becoming "sub\a.pdf", the exact base path, and a base given with a trailing backslash.